Saving questionnaire questions, and many support-data entities, fails when an item has no UniqueIdentifier or DefaultLanguage set. These values are optional, and such rows should be stored with NULL in those columns rather than causing the whole bulk write to fail.

The record builder that streams questionnaire items into the table-valued parameter already treats optional values carefully. For the nullable QuestionGroupQuestionsId it checks HasValue and calls SetDBNull(12) when there is no value. For UniqueIdentifier at ordinal 11 and DefaultLanguage at ordinal 13, though, it calls SetString directly. SetString does not accept a null string, so when either property is null the enumeration throws and the whole batch is lost.

The fix follows the existing pattern in this file: check each string for null, call SetString when there is a value, and call SetDBNull at the same ordinal when there is not. Converting null to an empty string would also avoid the exception, but it would store "" where the data means "absent", so I am not doing that. The same direct SetString calls appear in the SupportData builders, at ordinals that vary between builders, so those get the same guard. The ordinals for VersionNumber and RowIdx do not change. A test should build records for an item with both strings null and confirm that those ordinals read as DBNull. It should also check that non-null values, including empty strings, still pass through as they are.